When I pick an existing payment number from the receipt dropdown on the customer payment screen, the payment reloads, but its received date does not come back reliably. The screen should show the saved payment's own date, without any error message, so that reviewing or editing a past payment shows the right day.

When a receipt is chosen, the load code copies fields from the first APOS_AR_CustSettlement row into the form. For the date it runs ToString() on Received_Date and assigns the result to datePayment.Text. That string carries a time part and follows the current culture's format, so whether the picker parses it correctly depends on the machine's settings. It can fail outright or land on the wrong date. The value is already a date in the row, so I'll convert it with Convert.ToDateTime and set datePayment.Value directly, which avoids the trip through text. The neighbouring fields, such as narration, cheque number and bank, are real text and can keep using ToString().

The existing settlement test saves a payment and then checks the stored row. I'll extend it to set cmbSRECEIPT's text to that payment's number and then assert two things: no message pops up, and datePayment.Value.Date equals today, since the payment was saved today. Comparing only the date part keeps the time of day out of the assertion.